This element's page dialog treats apply, defaults and preview all the same way. The comment above the setup says something else: applying should create new data objects, defaults should reuse the existing ones, and there should be no preview. The dialog should behave as that comment describes.

Right now PreparePageDialog sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to PageEventHandlingType.FirstPageDataObject. That contradicts the comment directly above it. The blanket value looks like a placeholder that was applied across many dialogs, not a choice made for this element. Several other elements have the same three-line block and need their own values as well. Each of those has to be decided case by case rather than copied from here.

The comment is the best statement of intent, so I will set CreateNew for data, UseExisting for defaults and None for preview. I won't invent a combined flag value the way one of the other dialogs does. With preview set to None, edits should no longer reach the object live while the dialog is open, and I need to confirm nothing here depends on that. A test should check three things. Applying yields a fresh data object, not the first page's. Defaults operate on the existing object. No preview events fire.